Paging through old sale orders gives the wrong page. Asking for a page size of 1 at page 0 returns nothing sensible, because the page size and the page number seem to be swapped. Callers should get the page size they ask for, on the page they ask for.

Right now the loop over the parameter Hashtable reads the value under Model.ARule.OldSaleOrderInfo.PageSize into pageindex and the value under PageCount into pagesize. The comments even describe this, so it looks deliberate, but it is crossed. A caller passing PageSize 1 and PageCount 0 ends up with a page size of 0 and page index 1. The fix is to swap the two assignments: PageSize goes to pagesize, and PageCount, which callers use as a zero-based page index, goes to pageindex. I'll correct the comments to match. I won't rename the keys. Callers already use them, and PageCount is an odd name for an index, but changing it would spread further than this fix needs. int.Parse still throws on non-numeric values, as it does now.

The test should insert two old orders, ask for page size 1 at index 0, and expect exactly one row, the most recent order (OLD-2 if ordering is by newest first). It should also expect a record count of 2 and 2 pages. That pins both the swap and the page arithmetic.